When Firebase can't be reached, the game's Firebase calls break. The version check, the cloud-save lookup and the mailbox notice load all read the task's result without first checking whether the task failed. This throws when the database is unreachable. The game should carry on gracefully offline. Version checks should fall back to the local version, cloud save should be marked unavailable, and notices should simply not load.

Each coroutine in MnFirebase waits for task.IsCompleted and then reads task.Result directly. A completed task can still be faulted, and reading Result on a faulted task throws, so the coroutine dies partway. The version check never calls GameVersionChk. The cloud-save check already sets cloudSave from !task.IsFaulted, but it then evaluates task.Result.Exists anyway. The notice loader runs on into rebuilding the reward pool. For the version check I'll make snap null on fault and let the Value helper handle a null snapshot with the null-conditional operator, so the existing defaults (the local _gameVersion and "0" for IosCheck) flow through unchanged. For cloud save I'll guard both uploadDataChk and the read of cloudSaveData behind cloudSave, so a fault leaves uploadDataChk false and doesn't touch the saved data. For the notice loader an early yield break is simplest, leaving the current mail list as it is.

The restore path in MnReward is a sibling of this, and it gets the same IsFaulted guard so it shows the "no save" toast. A test should swap the database file for an offline one, tap a restore mail, and check that the toast shows and the coin total is unchanged. The other Firebase call sites probably need the same audit.